The NAV report builds a chart key for each mutual fund row from a segment type and an instrument type. Today the constants it refers to by name are missing, so that code cannot compile. Define the missing names with the feed's mutual fund segment and index instrument type values.

At the moment InfoFeedGlobalInstrumentTypes holds only GBL_INSTRUMENT_TYPE_INTL_SPOT = 1. There is no global segment type enum at all. The NAV report's chart key for a mutual fund row needs the index instrument type and the mutual fund segment under the names it already uses. No file supplies them, so I am defining them here. The segment is the feed's mutual fund segment, 28, the same value as CMarketSegment.MFSCHEME. The instrument is the index type, 1. I add InfoFeedGlobalInstrumentTypes_INDEX = 1 as a second member of the existing enum. That gives it the same value as INTL_SPOT, which C# allows, so existing users of INTL_SPOT are unaffected. I also add a new enum, InfoFeedGlobalSegmentTypes, with InfoFeedGlobalSegmentTypes_MUTUALFUND = 28. A short comment records where the values come from.

I choose named members over hard-coding 28 and 1 at the call site. The NAV code refers to these names, and the comment ties them to MFSCHEME. Because the two instrument members share a value, enum-to-string conversions of 1 may return either name. That should not matter for building a key, but it is worth a look. Other companion constants, such as the market segment, filter codes and return codes, are defined elsewhere. A test should pin the mutual fund segment to 28 and equal to MFSCHEME, and the index type to 1.